The GNG source accepts configurations whose noise band runs past the connector's frequency limit. An example is 5.99 GHz with a 400 MHz bandwidth, which should be rejected against the 6 GHz connector. The range check should treat the bandwidth in the right units and reject such settings.

The base model's ValidateFrequencyRange takes a frequency, an offset and a bandwidth, and checks the range in Hz. It is non-virtual. The GNG model holds its bandwidth in MHz, as its PSD calculation shows: it multiplies bandwidth by 1e6 there. When that MHz value reaches the range check unchanged, half the bandwidth adds only a few hundred Hz instead of hundreds of MHz. So an edge frequency plus a wide band passes validation. I could convert the value at each call site, but it is simpler to make the base method virtual and override it in the GNG model so the MHz-to-Hz scaling happens in one place. Callers then stay the same, and any later call picks up the conversion.

The override should pass propertyName through unchanged, because the CallerMemberName default applies only on the base method. For the test, I keep the existing 7 GHz out-of-range case and add Channel5 at 5.99 GHz with Bw400Mhz. The fault message must show "BW/2 200000000)". That value proves half the bandwidth is applied in Hz.